The RalneVan graphic panel no longer builds once the module moves to the stock DockPanelSuite 3.x docking library in place of our in-house docking base classes. The base no longer provides a virtual OnTranslate or an mHelpProvider, and the ScalePanel assignment will not accept a bare integer. The panel still has to build and to re-translate its text when the language changes.

Today the graphic panel overrides OnTranslate, calls the base implementation first and then runs UpdateText. In the designer code it calls mHelpProvider.SetShowHelp(this, true) and assigns ScalePanel = 1 on graphicTN. The first two rely on the old docking layer. The other forms drop the RaltaLia.Windows.Docking using, and the new diagram panel derives directly from DockContent and implements ITranslatableContainer. So the override no longer has a base to target, and the help provider field probably no longer exists. I am making OnTranslate a plain public method that only calls UpdateText, the same way the setting panel and the diagram panel do it. I am dropping the SetShowHelp call, as in the setting panel.

For ScalePanel I am casting the literal to GraphicPanel.ScalePanelEnum explicitly instead of choosing a named member. I do not know which member has the value 1, and the cast keeps the value unchanged. A test should check that changing the language still refreshes the panel's text, which depends on the translation machinery calling OnTranslate. It should also check that the graph's scale panel behaves as it did before. I still need to look into whether losing the F1 help behavior matters to anyone.